The random name pickers in this script sometimes throw an exception instead of returning a name. Each picker reads a text file, splits it on newlines and picks a random line. When the file ends with a newline, the split leaves an empty final entry. If that entry is picked, trimming the last character fails because Substring gets a negative length. The name lists do end with newlines, so name generation fails at random. Every picker should always return a real line from its file, and a trailing newline should never be chosen.

Each picker splits the file contents on "\n" and indexes the result with Random.Range(0, text.Length). Unity's integer Random.Range has an exclusive upper bound, so any entry can be chosen, including the last one. The code then calls line.Substring(0, line.Length-1) to drop what the comment calls the last character, the trailing '\r' of a CRLF line. When the file ends with a newline, the last entry of the split is an empty string. Picking it means Substring(0, -1), which throws ArgumentOutOfRangeException. The existing comment in the first picker already describes this, and the same pattern repeats in the other pickers, including the one further down in the file.

The root cause is that the selection range includes an entry that is only an artifact of the trailing newline. I want the smallest change that keeps behaviour the same for well-formed lines. I'll narrow the upper bound to text.Length-1 when text[text.Length-1].Length == 0, and keep text.Length otherwise. A file without a trailing newline then still lets its real last line be picked. Other options I considered were trimming the file or using String.Split with RemoveEmptyEntries. Both change more than needed. RemoveEmptyEntries would also quietly skip blank lines in the middle of the file, and I'd rather not change that in passing. Only the final entry is known to be a split artifact. The Substring call stays as it is, because it is what strips the '\r'.

Some edge cases remain. If the last line has no trailing newline, the file probably has no '\r' on it either, so Substring still cuts off a real character of that name. That behaviour is the same as today, and I'm not addressing it here. An empty file splits into one empty entry, which gives Random.Range(0, 0). Unity probably returns 0 for that, so the code would still index the empty entry and throw. That is a degenerate input and is unchanged. A blank line in the middle of a list would still throw if picked. I'll update the comment to say that the empty entry after a final newline is never picked, while an empty entry elsewhere still throws.

The same expression goes into every picker that shares this split-and-pick pattern, so that all of them behave the same way. I should also check whether other methods in the file index a split array the same way, beyond the ones I'm editing.

A test should use a CRLF file that ends with a newline and call each picker many times. It should assert that no exception is thrown and that every result is one of the file's lines without its '\r'. A second case should use a file without a trailing newline and check that its last line can still be returned.